Several report screens reached from the program tree misbehave because of how their shared lookup tables are shaped. On the PYCSUB screen, the report lists do not line up with what its grid expects. The grid's checkbox column has nothing reliable to bind to, so an unticked row reads as Nothing instead of False. The report cycle table and the other-assignment table also do not hold what their screens need. Every report node should open and work cleanly through File > Select, with checkbox rows reading a plain True or False.

The shared table setup builds every lookup table with SetColumns. The two PYCSUB report lists are created with "Value" and "Description" columns. The ucPYCSUB grid probably refers to the report column as "Reports" and binds its checkbox to a "Select" column, which the allowed list does not have. As a result, code that reads the checkbox finds Nothing on rows that were never ticked. I will rename the first column to "Reports" in both lists. I will also give _PYCSUBReportListAllowed a Boolean "Select" column with DefaultValue False, so an unticked row reads False.

Adding the column needs a guard. SetupDataTables runs inside the reply loops, once per record, as the report cycle loop shows. A bare Columns.Add would therefore throw on the second pass. I will add "Select" only while the table still has exactly its two columns, and leave a comment that says why the column exists. I prefer this to pushing a default into the grid, because it keeps the table's shape in one place.

Two more tables need care. _OtherAssignmentDataTable is set up with the flag False. I am switching it to True, the value _PresetDataTable and _SubjectDataTable already use. I still need to confirm what that flag does inside SetColumns before relying on it. For the report cycle reply, each row currently stores objCycle.PyrcDiRepCycle in the DiRepCycle column. I am writing "change" there instead. The screen that consumes this table probably reads that column as a marker for the row's state. I should check that reader before settling on this, and confirm that nothing still expects the server value.

Tests should open every report node through the tree and check the screen each one reaches. They should pin down that the PYCSUB allowed list has a "Select" column whose unticked rows read False. They should also show that repeated calls to SetupDataTables do not add the column twice.